Double-word and float tags read from a station come out wrong. A register pair holding 100000 (high word 1, low word 0x86A0) shows as a scrambled number. A float pair holding 2.5 (0x4020, 0) does not read as 2.5. Small values can also fail outright when they are split into or joined from two 16-bit words. The devices we talk to put the high word first. DWord and Float tags should read their true values from those devices, and so should the writable DWord and Float tags. Any value in the 32-bit range should convert without error.

When a DWord (case 2) or Float (case 3) tag is polled, the code calls Int2ToDint with PDW(AddIndex + 1) as the high half and PDW(AddIndex) as the low half. That treats the word at the tag's own address as the low word. Our devices store the high word first, so 1 and -31072 at address 2 should give 100000, and 0x4020 followed by 0 should give 2.5 after DataConvert to REAL32. Reading the pair the other way round gives nonsense. The fix is to pass PDW(AddIndex) as the high half and PDW(AddIndex + 1) as the low half. I keep the word order in that single place rather than having Int2ToDint swap its own arguments, because its name and parameter order already say high, then low.

Both helpers also break on short hex strings. DintToInt2 builds "&H" plus Hex(Dint) and takes Mid from Len - 7. For a small value such as 5 that start position drops below 1, and Mid raises an error. Int2ToDint does the same with Len - 3 on each half, so a zero or small word fails. I pad with zeros ahead of the hex digits, seven for the 32-bit value and three for each half. Then there are always enough characters, and the last 8 or 4 digits are exactly the right ones. Negative values already produce full-width hex, so taking the last digits still works for them.

The write path probably splits values with DintToInt2. I still need to check that it places the high half at the lower address, or setpoints will round-trip swapped. A test should seed the device registers directly and confirm the readings: a Word of 65534, a DWord of 100000 and a Float of 2.5. It should also seed the writable tags with 123456 and -1.25 and check them after a write and re-read, including values of 0 and other small values.